The math editor's key handling no longer matches the current editor command set and custom key codes, so the Android app does not build and keys cannot reach the editor. Deleting, fractions, powers, subscripts, square roots, inequalities, operators, colons and parentheses should all work again from both the on-screen math keyboard and a hardware keyboard. The editor offers no dedicated commands for π, ∞ and the factorial sign, so those keys should enter the symbol itself. Every existing key should keep doing what it did before.

The key handler maps keys only when the key was processed and the selection is valid. It builds an optional MathEditorCommands value in two places. With no modifiers held, it maps key codes to commands: Del, ForwardDel and Semicolon, plus our own CustomKeyCodes for fraction, exponent, subscript, sqrt, pi, infinity, factorial and the four inequalities. After that, if the event carries a Unicode character, it turns that character into text and maps characters such as "*", "+", "^", "/", ":", "=", "-", "<", ">", "(" and ")" to commands. Every name it uses from the old set is now stale. DeletePrevious, DeleteNext, Separator, Fraction, Exponent, Subscript, Sqrt, Lesser, Multiplication, LeftParenthesis and the others all have new names in the command enum. The custom key codes moved too: Fraction, Exponent, Subscript, Sqrt, Lesser and LesserOrEqual.

Most of the work is a direct rename that keeps behaviour the same. Del becomes Backspace and ForwardDel becomes Delete. Semicolon and ":" both map to InsertColon. The fraction key is now CustomKeyCodes.MixedFraction and it sends InsertEmptyFraction. Power sends InsertPower, the same command "^" sends. Sub sends InsertSub and SquareMathRoot sends TakeSquareMathRoot. Less, LessOrEqual, Greater and GreaterOrEqual send the matching InsertInequality commands, and "<" and ">" typed as characters share those commands. The operators become InsertMulti, InsertPlus, InsertDivision, InsertEquality and InsertMinus, and the parentheses become OpenParenthesis and CloseParenthesis. I am keeping each key on the command it used before and only changing the name, because keeping the keys' behaviour unchanged is the goal.

Pi, InfinitySign and Factorial are the real change, since the command set no longer has members for them. I could add a separate path just for those three keys, but the handler already passes plain characters on as text. So these keys will set text to "π", "∞" and "!" and leave the command null. To make that possible, the declaration of text has to move above the modifier block so the first block can assign it. Before, text was declared after that block and started as null there.

Edge cases. Further down, text is overwritten whenever e.UnicodeChar is nonzero. A key event built from a bare custom key code, as MyKeyboardListener does when it dispatches Down and Up with only the code, probably reports a zero Unicode character, so the symbol should survive. I should still check that a hardware path cannot deliver one of these codes with a Unicode character attached. I also need to check that the character-to-command mapping below, which I think runs only when text is set, does not turn "!" into a command by accident. "!" is not in that list, so it should go through as text. The downstream code that finally sends either the command or the text to the editor still needs a look, to confirm it handles text when command is null.

Other places need the same rename. Other spots in the project that still use the old names will need the same kind of fix, such as the OperationTypes helper moving from Equal and GreaterGreater to Equality and Equivalence. The keyboard XML probably also has to carry the new custom key code values.

Tests should fix the mapping from each key code and each character to its command, with one case per branch. They should check that Pi, InfinitySign and Factorial produce the right symbol as text and no command. They should also check that nothing happens when the selection is invalid or when the key was not processed.